When the current wave falls outside every boss pool entry's range, or only blank entries match, the random boss pick keeps retrying instead of giving up. It should fall back to the default boss so such waves still get a boss.

In BossWaveHolderController, GetRandomBossWaveIndex tries to pick an entry. When nothing is picked, it calls itself again with _callCount + 1. Nothing at the end of the method stops that retry. If no entry's range covers the wave, or the match is a blank entry, every call fails the same way. The recursion probably only ends when the stack runs out. MAX_CHECKER looks like the intended cap on attempts. I still need to check where else it is read in the method.

My fix is a guard just before the recursive call: once _callCount is past MAX_CHECKER, return -1, the value the callers probably treat as "use the default boss." Widening the entries' ranges would only hide the problem for today's data. The existing loop-reset behaviour stays as it is. In RunTests, BossPoolDoesNotRepeatWithinALoop should set WaveNumber to 100, a wave no entry covers, and assert that GetRandomBossWaveIndex returns -1.